If the toy is dropped while the primary button or the joystick button is still held, the release is never heard. The pressed state stays stuck and listeners never get the up event. Dropping the toy should release any held button, with its normal up event.

Today, when the body is dropped, the drop path calls UnbindAllEvents and ReleaseJoystick. When the secondary hand lets go, the joystick release resets joystickPivot and calls UnbindSecondaryEvents. After that, the controller's button-up event has nowhere to go. A button held through the drop leaves PrimaryButtonPressed or JoystickButtonPressed true, and subscribers only ever see the down event. I could clear the flags directly, but then listeners would never hear a release. So I'd rather call OnPrimaryButtonRelease in the drop path and OnJoystickButtonRelease in the joystick release path, each with an empty ControllerInteractionEventArgs. Whether those handlers behave well when the button was never pressed still needs a look, because they now also run on every normal drop.

The existing test extends naturally. After the PressButton click, it presses Pad on both rig.left and rig.right and leaves them held. Then it releases both grips. The heard sequence should gain one more "J", "j" pair before "dropped", and neither notari.PrimaryButtonPressed nor notari.JoystickButtonPressed may stay true afterwards.